After the demon lord's first form is beaten and the second form appears, the first form's body stays in the room. The player can still strike it even though the fight has moved on to the body and hands. It should leave once its death and the turn to phase 3 have played out, with the phase change itself unchanged. The right fire of the phase 2 environment also does not block the floor's end the way it should. It should stand upright across that end, like a wall, rather than lying along the floor.

The first form's "die" animation is registered three times: on the base controller, on "DemonLordFly" and on "DemonLordWalk". Each copy is a one-second, non-looping state that fires EvtTurnToP2 at 0.3 and EvtChangePhase3 at 0.6. Nothing in it removes the object. Once the animation finishes, the first form just sits there. It can still be hit, and it overlaps the second form's fight.

The engine's event name for removing an object is "DestorySelf", spelled that way. The fix is to fire that event from the die state after the phase 3 handoff is done. As I understand it, EvtChangePhase3 gives input back about 2.5 s after it fires. It fires at 0.6, so input returns around 3.1. I want the removal after that, so nothing the handoff still needs on the first form disappears too early. I'll fire DestorySelf at 3.3 and stretch the state to 3.5 s so the event sits inside the clip and is not cut off at the end. The two existing events keep their times.

The boss can die while any of the three controllers is active, because he switches between fly and walk through discover. So all three copies have to change the same way. Editing three literals invites drift, and that drift is probably how the three would fall out of step later. I'll build the state once in a small static helper and register it from all three places, with a doc comment that explains the timing. The other option is to destroy the object from code in the AI's death handling. But the death already runs as animation events, and the one-shot events on this state are the natural place for it. I'd rather not add a second timer in the AI that could disagree with the animation.

The right fire is placed at local x 11 on the fire environment, and its size comes from the shared Fire helper. That shape probably suits the fires that run along the floor, but not one that is meant to close off the floor's end. I'll give fire_right_db a size of 0.5 by 6 after it is positioned, with a short note that it stands across the floor's end. Fire_down is left alone. I still need to check that the collider or renderer behind `size` reads it the way I expect, so the fire becomes a tall, thin wall and not just a resized sprite.

A few edge cases. If the boss dies in the middle of discover, the die state still has to win, and that comes from how the states are wired, which I'm not touching. The second form's body and hands must not depend on the first form after it is gone. They are parked in the monster layer and born when it dies, but anything that still refers back to the first form needs a look. The die state has no follow-up state, so it should not return to idle before the destroy fires.

A test should kill the first form from each of the three controllers. In every case it should check that EvtTurnToP2 and EvtChangePhase3 still fire at their old times, that the object is gone shortly after 3.3 s, and that nothing is left at its spot to strike. It should also check that fire_right_db ends up 0.5 wide and 6 tall at x 11.